After a shot is fired, the player is not treated as being in flight. The launcher's `launching` state stays false, so anything that depends on it misbehaves right after Fire1. The grab logging is also misleading. "Block angle" prints a value about 57 times too large. When both hands latch, "Setting connect anchor to" reports the hinge joint's anchor instead of the fixed joint that was just set. A launch should leave `launching` true straight away, and the logs should show the real block angle in degrees and the anchor actually in use, so latching problems can be debugged.

`Launch` currently works like this. It sets the Rigidbody2D velocity to power times powerMultiplier along `direction`, which it converts from degrees. It then hides the hit slider, calls `FullUngrab`, and records its state after the velocity change. Nowhere in that sequence does it mark the launcher as launching. A test that fires with Fire1 and then reads `Get<Launcher>("player").launching` therefore sees false, even though the player is already moving. That flag is probably what other logic relies on to know the player is airborne, such as in-flight handling or deciding when a flight ends. I want it set at the moment the shot happens.

I will set `launching = true` immediately after assigning the velocity and before the slider is hidden and `FullUngrab` runs. That way it is already true for the rest of the method. If `FullUngrab` or anything it triggers consults the flag, it sees the post-launch state. Whether any of that code actually reads it still needs a look. The other option is to set it from `HitSlider` when Fire1 is pressed. I prefer to keep it inside `Launch`, so every caller of `Launch` gets it, not only the slider. I also need to check where `launching` is cleared again, on grab or landing. A second launch should then start from a clean false-to-true transition and not inherit a stale value.

The logging fixes are separate but sit in the same grab code, so I am making them together. `transform.eulerAngles.z` is already in degrees. Multiplying it by `Mathf.Rad2Deg` in the "Block angle" messages inflates it, which happens in both latch branches and in the single-hand grab path. The neighbouring "Angle" log converts `Atan2` radians to degrees, so printing eulerAngles.z as-is keeps both messages in degrees and comparable. The anchor calculation itself already multiplies eulerAngles.z by `Deg2Rad` before subtracting it from the radian angle. That is correct, and I leave it alone.

In the latch branches the code assigns `grabFixedJoint.connectedAnchor` and enables the fixed joint. The log afterwards, however, prints `grabJoint.connectedAnchor`, the hinge joint's old value, which has nothing to do with the latch. Both hands should log `grabFixedJoint.connectedAnchor`, so the message matches what was just configured. The single-hand grab path sets `grabJoint` and is not affected by this.

For tests, the important behaviour is that after Fire1 the launcher reports `launching` as true. At the same point, the velocity should equal power times the multiplier in the aimed direction, a jump should be counted, and the slider should be both inactive and no longer aiming. The latch test should show both fixed joints enabled with the hinges off, and then show Ungrab releasing them. The log text itself is not worth asserting on.